Two problems in the web-service client for QuanLyFile records. First, looking up a record by its ID never returns null. When the service finds nothing, callers get an empty QuanLyFile instead, so they cannot tell "not found" from a real record. Second, a bulk insert that fails only writes the error to debug output and returns normally, so callers believe the batch succeeded. A missing row should come back as null, and a failed bulk insert should surface to the caller.

Today the primary-key lookup takes whatever `service.QuanLyFileProvider_GetByIDQuanLyFile` returns and passes it straight to `Convert`. That overload always creates a new `QuanLyFile` and fills it from the proxy item, leaving it blank when the item is null. So a missing row turns into a blank entity that callers cannot test for. The bulk insert wraps `service.QuanLyFileProvider_BulkInsert` in a try/catch that calls `Debug.WriteLine(ex)` and stops there. The method returns nothing, so a failed batch looks the same as a successful one.

For the lookup, I could make `Convert` itself return null for a null item. But that helper may be called from other paths that expect a non-null entity, and I haven't checked those. So I'll put the null check in the get-by-ID method, return null before converting, and keep `Convert` as it is. For the bulk insert, I'll keep the debug logging and rethrow with a bare `throw;` so the original stack trace survives. Wrapping the exception in a new type would change what callers have to catch. The comments on `Convert`, the lookup and the bulk insert should be updated to describe the new behaviour.

Callers that relied on always getting an entity back now have to handle null, and callers of the bulk insert now have to handle exceptions. Both need a look across the project. Tests should confirm that a null service reply gives null and a real reply still converts. They should also confirm that an exception from the service's bulk insert reaches the caller unchanged.